The code calls the pane that holds the video and the bet list "left" everywhere: the toggle button, the panel, its inner splitter, the loading, filtering and delete methods. On screen it is the right-hand pane, and the button text itself says 右パネル (right panel). The browser panel is called "right" even though it is the main area. These names mislead anyone reading or testing the form. Names should describe what each pane is rather than a position that is wrong. Behaviour, on-screen text and existing saved settings files must stay exactly as they are.

The split container puts the video and bet-list pane in Panel2. ApplyLeftPanelVisibility collapses Panel2, and the toggle button reads "📺 右パネルを隠す" or "📺 右パネルを表示". Yet the fields are _pnlLeft, _leftSplit, _btnToggleLeft and _isLeftPanelVisible, and the methods are LoadLeftPanelBetsAsync, UpdateLeftDateFilterOptions, ApplyLeftBetFilter, DeleteSelectedLeftBetAsync and DeleteLeftBetsByDateAsync. The panel whose colour and padding change with the trial-site theme is _pnlRight, and it is the browser area. So "left" and "right" in the code don't match what the user sees. That is only a naming problem, but a confusing one.

My first thought is to flip the words, but _pnlRight is already taken by the browser panel, and swapping Left and Right between two sets of names invites mistakes. It would also break again if the pane ever moved. So I'm naming by role. The video and bet pane becomes "Side", giving _pnlSide, _sideSplit, _btnToggleSide, _isSidePanelVisible, _sideSplitterDistance, ToggleSidePanel, ApplySidePanelVisibility, LoadSidePanelBetsAsync, UpdateSideDateFilterOptions, ApplySideBetFilter, DeleteSelectedSideBetAsync and DeleteSideBetsByDateAsync. The browser panel becomes _pnlBrowser. The logic inside each method stays the same, as do the colours, the 9:16 height calculation in the splitter sizing, and the Japanese button text.

Saved settings are the edge I have to watch. The settings file keys IsLeftPanelVisible and LeftSplitterDistance are what users already have on disk, and the window test reads them by those names. I'm leaving the keys unchanged so an existing file still restores the panel state and splitter position. Only the in-memory field names change. SaveLocalConfig and the code that loads settings probably map those fields to the old keys, and that mapping needs a look to be sure it follows the field rename without the key strings changing.

The rename reaches other files as well. The designer-style setup code creates the toggle button, the side panel and the inner splitter. It also wires the refresh button, the notified-bets checkbox and the date combo to the load and filter methods, and it adds the button to the top bar. The settings and login dialogs, and startup, call the load method without awaiting it, and the notification-delete code calls it after a successful request. All of these have to move together. There is also a comment in the filter method that names the date-options method. It explains the "  [" separator that the two methods must agree on, so I'll update it too or it will point at nothing.

The tests are the part the compiler won't protect. The window tests and bet-list tests find fields and methods by string through reflection. Examples are "_pnlRight", "_btnToggleLeft", "_leftSplit" and "LoadLeftPanelBetsAsync". Those would fail at run time, not at build time, so I'll search for every quoted old name. I'll also rename the J7 test method so it says side panel.

The tests should then pin down what has to stay the same. The site-switch test should see the pink and light backgrounds on _pnlBrowser. The toggle test should click _btnToggleSide twice and check Panel2Collapsed, which goes True and then False, along with the button text and the IsLeftPanelVisible value in the settings file, which goes False and then True. It should also check that SplitterDistance and LeftSplitterDistance in the file match _splitContainer and _sideSplit. The bet-list test should still empty the list through LoadSidePanelBetsAsync after logout.